The `Attributes` class is hard to read. The private decryption helper is misspelled "Descript", and the variable holding the decrypted save data is called `encoded`. Public setters take parameters named `a` (documented only as "A.") or `name` for an integer flag. The notification hour values are named `time61`, `time73` and `time81`. There are also redundant type qualifications and conversions. The code should say what it does, so the next person editing save loading, settings or notifications is not misled. Behaviour, stored keys and public method signatures must stay exactly as they are.

The class works, but several names point the wrong way. When loading secure data, the code reads the file, passes its contents to a private helper called `Descript`, and stores the result in a variable named `encoded`. That value is the decrypted XML handed to `XmlSerializer`, so both the helper name and the local name contradict what happens. The matching `Encrypt` helper and the misspelled `Descript` both reassign their parameter and then return it, which adds a step without adding meaning. I'll rename the helper to `Decrypt`, call the local `decoded`, and have both wrappers return the `Utils` call directly.

I could drop the wrappers and call `Utils.Decrypt` and `Utils.Encrypt` at the call sites. But the wrappers keep `SECURITY_KEY` in one place inside this class and keep the two directions symmetric, so I'll keep them. `Decrypt` is private, so the only callers are in this class. I still need to check every use of `Descript` in the file, not just the load path, so nothing is left referring to the old name.

A few declarations are noisier than they need to be. `purchasedMedaroidsId` spells out `System.Collections.Generic.List<int>`, while the field just above it already uses plain `List<Medaroid>`, so the namespace is clearly imported. `Path.Combine` already returns a string, so the trailing `.ToString()` on `SECURE_DATA_PATH` does nothing. Removing both changes neither type nor value.

For the public setters, `SetCheckGetUserID(int name)` stores a check flag under the key "check_get_userid", so `check` fits better. `SetBGM(int a)` and `SetSE(int a)` become `isOn`, and the XML doc text "A." becomes "Is on." I considered making these `bool`, since they behave like switches. But that would change public signatures and how values go into `PlayerPrefs`, and callers elsewhere pass ints, so I'll keep `int`. Renaming a parameter doesn't affect positional callers. A caller using named arguments such as `a:` or `name:` would break, so I need to search the project for those before treating this as purely internal.

In the notification block, `time61`, `time73` and `time81` hold results of `Utils.GetNextHours` for 6, 12 and 24 hours. The numeric suffixes don't match those spans, and it's unclear what they ever meant. Calling them `hour6`, `hour12` and `hour24` lines each variable up with the `TimeSpan` and notification next to it. The `>= 8` checks, the subtraction of `currentTime`, notification ids 1, 2 and 3, and the message strings all stay exactly as they are. The comment about seconds since app start and the worked example with 100 seconds also stays as written.

Because nothing here should change behaviour, a test should pin down equivalence rather than anything new. Saving through `Encrypt` and loading back through the renamed `Decrypt` should give an equal `SecuredData` object. `SetBGM`, `SetSE` and `SetCheckGetUserID` should each write the given integer to "bgm", "se" and "check_get_userid" respectively and update the matching static field. If the notification scheduling can be exercised with a stubbed `LocalNotification`, it should send the same ids with the same delays for a given `currentTime`. Beyond that, a clean compile with no remaining references to the old names is the main check.